Text normalization settings on value lists can only be read through ITextNormalizationContainer, so code that takes the interface cannot adjust the field types, special-character removal or whitespace handling. There is also no way to set a minimum word length. Callers working against the interface need to configure all of this, including the minimum word length.

ITextNormalizationContainer today exposes FieldTypes, RemoveSpecialChars and IgnoreWhitespace as getter-only properties, next to the regex-replacement and ignore-words configurations. Any code that holds only the interface, such as a normalization editor or an import, cannot change those values without casting to a concrete class. It also has no way to limit matching to words of a minimum length. I'm adding setters to those three properties and a new int MinimumWordLength with get and set. I'm leaving the two configuration objects getter-only because they are probably mutated in place rather than replaced.

Every class that implements the interface now has to provide setters and a MinimumWordLength property. Its storage and mapping probably also need a look so the value persists. The normalization code that filters words then has to honor the new length. I still need to decide whether 0 means no limit. A test should set each property through the interface and read the value back. It should also check that words shorter than MinimumWordLength are dropped while words of exactly that length stay.